On the roster screen a GM cannot name a team's captain or its two assistants, for either the pro side or the farm side. They should be able to pick a skater and make him captain or an assistant of the side he dresses for. A side's honours must stay consistent when a player is promoted or demoted, so he does not keep a role on a side he has left.

The promotion/demotion code in MainFunction already handles these roles when a player moves between farm and pro. On a move to pro it clears the farm captain and the farm intAssist(1) and intAssist(2) slots if they hold him, and his morale rises by 3. On a move down it clears the pro captain and pro assistant slots, and MoralePlayer(intPlayer, -3) lowers his morale. That logic stays as it is. What is changing is the assistant field's name: the new assistant handler in frmRoster reads and writes intAssistant on both the team and its udtFarm. So the team structure's field is probably being renamed to intAssistant, and every reference to intAssist has to follow or the project will not build. The rename reads better next to intCaptain. Keeping the old name would leave two spellings for one concept.

The references here are a mechanical rename with no change in behaviour. Slot indices 1 and 2 stay the same, and each slot is still cleared only when it equals intPlayer. I still need to search the rest of the project for intAssist (save/load, lineups, displays) and update those too. Tests should check that promoting a farm assistant empties his farm slot and that demoting a pro captain empties the pro captaincy. They should also check that naming an assistant when both slots are full leaves them unchanged.